When a stored font setting has a style or unit field that isn't an integer, converting it back to a Font throws instead of returning null. A single malformed saved value shouldn't crash loading; the conversion should treat it as unusable and give null, just like a too-short value does.

Today the string-to-font conversion splits on ';' and, when there are at least four fields, builds a Font from them. Fields 2 and 3 go through Convert.ToInt32 and are cast to FontStyle and GraphicsUnit. Non-numeric text there throws a FormatException. A string with fewer than four fields already returns null. So a corrupt value crashes rather than falling back, and the existing comment even calls that out. I want the same null result for both kinds of bad input. The same parsing in another file, for fonts and rectangles, gets matching treatment so the behaviour stays consistent.

I'll wrap the constructor call in a try and catch only FormatException, returning null. I'm not catching everything, because other failures probably mean something different and shouldn't be hidden. I'm not pre-validating with TryParse either, since clsNum.ToSng handles the size and its failure behaviour still needs a look. Tests should cover "Arial;10;x;3" giving null, a valid four-field string still giving a font, and a three-field string giving null.